When the player chooses to aid the besiegers of a settlement and then waits nearby, the storm does not count the player as one of the attackers. Allied AI parties join, but the player stays out. A player who has taken the attacking side should fight beside the besiegers when they assault. This needs a test.

When a siege encounter is built, each nearby party is sorted into a side. A party joins the attackers only if it is allied with the besieger and its clan is hostile to the owner's clan. It joins the defenders only if it shares the owner's faction and is hostile to the besieger. The player's party can take a side through TakeAidSide, but that choice is never read here. A player whose own faction is not at war with the owner fails both checks and stays out, even after committing to the attackers. I will look up the player's declared side with C.AidingSiege(settlement.Id), and only when the party is the player party. An Attackers choice forces the party into AttackerParties, and a Defenders choice puts it into DefenderParties unless the existing attacker check already places it among the attackers. Otherwise the existing rules still apply. I am not changing diplomacy to make the player allied, because aiding one siege should not change faction relations.

The test sets up a Wobblemark lord besieging the Frostheim castle, with extra troops and food so the siege lasts. It puts the player at the castle and takes the attackers' side. It then waits and runs the campaign until a player encounter is pending. It checks that the encounter is a Siege, that the player party is among the AttackerParties, and that InvariantChecker reports nothing.